The worker selection on the world map shows only the survivor cards, with no reminder of which action is being staffed, what it rewards, or who already sits in its slots. The test scene setup also gives action nodes no sound. Picking a worker for an action should show that action's info box above the cards. Each action location should play its own sound effect, so the test scene behaves like the game.

The scene-building code in this file creates the WorldMap root with a WorldMapController and gives it only a workerInfoTemplate. ActionNode gives each ActionController an ItemTemplate and nothing else. WorldMapController is getting a serialized actionInfoBox that ShowWorkerSelection populates. It is hidden on the generator path. So the harness must supply one, or the populate call will hit a null reference. I plan to keep the result of Root as a local so I can instantiate the ActionInfoBox prefab under the controller's workerSelectionRoot placeholder and assign it. Parenting it there puts it at the head of the cards. ShowWorkerSelection looks up the box's ActionLocationController with GetComponentInChildren and passes it to Populate, so the prefab probably needs one inside it, and that is worth checking.

For audio, I plan to set audioClips to a single clip loaded from "Audio/SFX/" plus the location node name. A missing asset would load as null, so I should check that a clip exists for every node name. A test should open the worker selection for an action and confirm the box is active and filled in. It should then open the generator path and confirm the box is hidden.